The custom bootstrapper application misbehaves when its startup data fails to load. It shows the exception in a message box and then keeps going, so it crashes on a null reference with no handler around it. It should stop cleanly and report an install failure code. In addition, quiet installs should never open interactive error prompts that block the engine while waiting for an answer nobody will give.

In Run, the first try block loads _bootstrapperApplicationData, and its catch only calls MessageBox.Show(e.ToString()). Control then falls through to _bootstrapperApplicationData.GetMSIProductCode(), and the comment there already admits that this line throws outside any handler if the loader failed. One way in is probably Convert.ToInt64 on a non-numeric value in the variable parsing further down. The fix I want is inside the catch: after the message, set ExitCode to (int)ErrorCode.ERROR_INSTALL_FAILURE, call Engine.Quit(ExitCode), and return, so the product-code and mutex logic never runs on a null field. I am not trying to guard each later use with null checks, because the rest of Run has nothing sensible to do without the data. Quitting early is the honest outcome. Both comments need updating to say the later code runs only after success and that the catch now quits.

Separately, in the error handler, any button style that maps to a non-OK WPF choice currently calls Dispatcher.Invoke on MessageBox.Show and blocks the engine. I will add !_isQuietInstall to that condition so quiet runs fall through to the error-panel path and leave args.Result unchanged. I should check that _isQuietInstall is set before errors can arrive. Tests should cover two cases: a malformed numeric variable, which should give an install-failure exit rather than a crash, and a quiet-mode error with retry/cancel buttons, which should not block.